Some tests confirm program behaviour by calling the data layer directly instead of going through the program. Examples are the refused login with a wrong password, company messages stored and read back with the company name, and a customer saved and read through the service. Other tests switch modules on only in memory. The suite should exercise behaviour the way the program actually runs, without shortcut tests that add little.

In this test class, one test creates a company through NewCompany, calls CompanyInfo.LoginControl with a wrong password, and checks that EnterStatus is false and the message contains "hatalı". Another test passes a list of Model.Message to SetCompanyMessage, reads GetCompanyMessage, and checks the text and the company name "Test mesaj1". Both go straight to DataAccess and skip the forms that use these calls. The related module tests are moving in the same direction. They drop in-memory flag setting and reflection-invoked navbar handlers, and instead start a company that really has its modules and navigate by the visible links. That makes these direct-call tests mostly shortcuts, so I am deleting them rather than rewriting them. I still need to check that login refusal and company messages are covered, or at least reachable, through form-driven tests.

The customer-group and bank-account tests stay, because they still cover data-access paths that no form test covers directly. NewCompany must also stay, because the remaining tests here and the engine test in ServiceTests still call it. After these two are removed, I should check that List and Model.Message are no longer used, so that no dead using directives or helpers are left behind. Nothing in the production code changes. The only requirement is that the remaining suite still builds and passes.